The LjEtlProdutosDomainService partial class names its POS9531 context type in different ways across its files. The bare name POS9531 probably clashes with the Beltaro.POS9531 namespace. Every part should name the same context type in one consistent, short form, so the service builds reliably.

Today each partial declaration of LjEtlProdutosDomainService names its base type in its own way. Some use Beltaro.POS9531.EDM.POS9531, one uses POS9531.POS9531, one uses EDM.POS9531, and several use bare POS9531 after a top-level using Beltaro.POS9531.EDM. Inside namespace Beltaro.ETL9001.BO.LjEtlProdutos, a bare POS9531 probably finds the namespace Beltaro.POS9531 first, because C# searches members of the enclosing Beltaro namespace before it applies compilation-unit usings. That makes the name fragile and possibly wrong.

I'll put a using alias POS9531 = Beltaro.POS9531.EDM.POS9531 inside the namespace block of every file in this partial class. An alias at that level wins over the enclosing namespace and over using-namespace directives. So one short name always means the context, in the class header and in method bodies alike. Spelling out the full name everywhere would also work, but it is noisy and misses body references. One file also imports SolsaDex.EDM, which might contain a POS9531 of its own; the alias still takes precedence there. Further files in this class need the same alias. The project should build with every partial declaring the same base type, and RIA Services should still expose the service.